The ads manager only works on Android. On iOS builds, both Unity Ads and AdMob start up with the Android game IDs and ad unit IDs, so ads either fail or are credited to the wrong app. Two other problems exist. When a Unity rewarded ad is skipped or fails, the game never learns that the ad has closed, so any flow waiting on it stays stuck. And if Unity Ads is unsupported, the banner setup waits forever. iOS should get its own IDs, and these hangs should go away.

Right now the initialization coroutine always passes gameIdAndroidUnityAds to Advertisement.Initialize. It also always calls MobileAds.Initialize with gameIdAndroidAdMob and copies the Android banner, skippable and rewarded unit IDs into bannerAdMobId, skippableVideoAdMobId and rewardedVideoAdMobId. I want a compile-time platform split instead of a runtime check. Under UNITY_IOS, the iOS IDs (gameIdIOSUnityAds, gameIdIOSAdMob and the three iOS unit IDs) are used, and everything else keeps the Android path. The rest of the class already reads only the generic fields, so assigning them in one place keeps the fix small. The iOS fields themselves still need a look to confirm they are declared and exposed in the inspector, and someone has to fill them in per project.

The banner wait is a separate problem. When bannerProvider is UnityAds, the loop polls Advertisement.isInitialized once per real-time second. If Advertisement.isSupported is false, Initialize is never called, so the loop never ends. I'll also make the loop exit when ads are unsupported. Whatever comes after the loop then has to cope with an uninitialized Advertisement, and that is worth checking.

In OnRewardedUnityAdFinsished, the Skipped and Failed branches only log, and Skipped also sets lastAdTime. Only the finished path tells listeners that anything happened. I'll call RewardedAdClosed(AdsProvider.UnityAds) in both branches so callers waiting to resume gameplay always get a close event. Tests should check three things: a skipped or failed Unity ad fires the close callback exactly once, an unsupported platform lets the banner coroutine finish, and an iOS build picks up the iOS IDs.